The chart panels fall out of step with the data. When RawData is assigned, the charts are redrawn on a background task that nobody awaits, off the renderer. That task can run before the charts are rendered and captured, so it draws on placeholder or stale chart instances, and any error it throws goes unnoticed. The charts should always show the data most recently assigned, drawn once the page actually holds them, with failures surfacing normally.

Right now the RawData setter calls recalcData and then starts HandleRedraw with Task.Run, discarding the task. That puts the draw on a thread-pool thread, outside the renderer, against whatever PieVC holds at that moment. It can be the unrendered placeholder or an instance from an earlier render. To paper over this, OnAfterRenderAsync redraws on the first render and whenever ChartRedraws.IsNew reports a chart instance other than the one last drawn. That still misses cases and can draw twice. The root cause is that drawing starts before the render that places the charts. I'd rather have the setter only record that a draw is wanted, through a Requested flag on ChartRedraws. OnAfterRenderAsync then does the drawing, after the render that follows, once the references are captured. That also lets Run drop its chart argument and the drawnChart tracking. The semaphore stays, so two draws still cannot interleave Clear and Add.

Edge cases: the charts only exist when RawData has rows. So the after-render check needs RawData?.Count > 0 as well as Requested, and it clears the flag before awaiting so the draw is not repeated. A null value stays as before: no recalculation and no request. The same edit applies to each panel that uses ChartRedraws, and its summary comments need updating too. A test should check that assigning new data leads to exactly one draw after render, against the rendered chart instances.